When moving a stamp to storage, the main form's button is hidden as soon as fewer than two stamps remain, so it disappears while one stamp is still usable. It should stay visible until no stamps remain, as it already does in the other stamp-removal path.

In the form that moves stamps into storage, the handler hides the main form's button when `f1.StampCount() < 2`. Another handler later in the same file hides it only when `f1.StampCount() == 0`, and a comment there admits the thresholds differ. The `< 2` check is the bug: with one stamp left, the user loses a button that still has something to act on. I'll change it to `== 0` so both paths agree, and trim both comments so they no longer describe a mismatch. The `== 0` rule is already what the second path uses, so I'm not introducing a new threshold.

The test should pin the edge at one stamp. After the first archive, `form1.helpButton` must still be visible. When a second stamp meets a name clash in storage and that archive is refused, it must stay visible. Then I delete the clashing copy in storage, archive again, and assert the button is hidden.